Several UI scripts use boolean locals whose names hide what they hold, or say the opposite of it. In the results screen, the login state is kept in `loginCheckUsed` and the leaderboard visibility flag is copied into a second variable named after unlocks. Elsewhere the names are `a`, or `add` for a toast that is already queued. These should be renamed so the code reads correctly, with no change in behaviour.

In UI_Results, the visibility logic computes `gameOrShopIsShowingUnlocks` from the LEADERBOARD screen progress or the LEADERBOARDS shop category, then copies it into `showLeaderboard`. The value has nothing to do with unlocks, so I'll assign the expression straight to `showLeaderboard` and drop the middle variable. In the leaderboard switch, `loginCheckUsed` just caches `Core.FensaRioManager.IsLoggedIn` and gates the buddies and AJ tab highlighting, so `loggedIn` is the honest name. UI_Options uses the same pattern and gets the same rename, which keeps the two files consistent.

The other files have the same problem. In UI_Education, `a` in BtnClicked_PlayMovie is true when `m_page2` equals the page count, so it becomes `lastSpread`. In InternetError, `a` becomes `error`. In UI_Toast, `add` is set when the loc key is already in `m_toasts`, and the toast is skipped in that case, so the name is the reverse of what it means. It becomes `queued`, and the comment is updated to match. I'm only renaming, not inverting any logic, because inverting would risk an accidental behaviour change. Every read and write of each local needs to move together. A test should pin down unchanged behaviour: duplicate toasts are still dropped, the login-gated tab highlighting is the same, and the results root is still active for the leaderboard or summary.